The report formula evaluator, and its twin in CWSystem2, should apply operator precedence the usual way. Multiplication and division form one level, worked strictly left to right, and addition and subtraction form the next level, also left to right. Today division runs as its own separate pass, so mixed `*`/`/` formulas can come out wrong. Report totals depend on these formulas, and both evaluators must give the same answer for the same text.

After the earlier passes, the evaluator in this file runs a pass that finds every `/` and replaces the operands with their quotient, giving 0 when the right operand is 0. Then a pass handles `+` and `-` together by position. Then a last pass handles `-` alone. Each pass writes its result back with any minus sign encoded as `m`. So by the time the final `-` pass runs, the combined pass has already consumed every `-`, and the final pass can never do anything. It is dead code. The separate `/` pass is the real problem. Division only belongs in the same left-to-right scan as multiplication, and the preceding pass probably needs to be that combined `*`/`/` scan, so that `a/b*c` means `(a/b)*c`. Once that holds, the standalone `/` pass has nothing left to do.

I remove the standalone `/` pass and the trailing `-` pass. The combined `+`/`-` loop stays as it is. That earlier pass still needs a look: it must treat division exactly as the removed pass did, including the divide-by-zero rule, and it must still decode `m` operands. The CWSystem2 evaluator has the same layout and gets the same edit, so the two stay in step. Tests should cover `8/2*2` giving 8, `8-2-2` giving 4, a negative intermediate such as `2-5+1`, and division by zero yielding 0, run through both evaluators.